The launcher's code-behind for MainWindow has accumulated noise. Many places spell out full namespaces inline, such as the regex helper, the dispatcher timer, the stopwatch and the sound service. The same "success green" colour is also rebuilt as a new brush in every status line: Telegram and Discord link state, settings messages, auth messages and the network indicator. This makes the code harder to read, and it lets the success colour drift from one place to another. The goal is a tidier code-behind that shows the same on-screen colours and text, with no change in behaviour.

In this partial class, the currency counter animation writes out `System.Text.RegularExpressions.Regex`, `System.Windows.Threading.DispatcherTimer` and `System.Diagnostics.Stopwatch` in full. Several status updates for Telegram and Discord link state assign `new SolidColorBrush(Color.FromRgb(66, 216, 120))` directly. The other MainWindow parts do the same. The auth flow and the network status use `Color.FromRgb(0x42, 0xd8, 0x78)`, which is the same green in hex. The settings diagnostics pick between that green and `(255, 90, 100)`.

This is not a functional bug. It is duplication. A fresh brush on every update is wasteful but harmless. The real problem is that the "success" colour is a magic number repeated across files in two notations, so one edit could easily miss a spot. The fully qualified names are just clutter where a using directive would do.

I want to reference a single shared `SuccessBrush`, and also an `ErrorBrush` for the `(255, 90, 100)` red used in the password-change and diagnostics code. I could define the colours as XAML resources and look them up with FindResource, but that adds a runtime lookup and string keys. Static brushes on the partial class are simpler and checked at compile time. I will freeze the shared brushes so they are not modified by accident, since the same instance is now handed to many TextBlocks. I am leaving the amber `(245, 176, 65)` and the auth error red `(0xff, 0x56, 0x60)` inline for now. The auth red differs from the `(255, 90, 100)` red, so folding it into ErrorBrush would change what users see.

For the namespace cleanup, this file needs using directives for System.Text.RegularExpressions, System.Windows.Threading and System.Diagnostics. I need to check that no `Stopwatch`, `Regex` or `DispatcherTimer` name clashes with something else in scope. The sibling files need the same usings for `Stopwatch` and for JalraVo.Services where `SoundService` is called. The brushes must be declared once on MainWindow and be visible to every partial file. In the same pass, the diagnostics tuple gets named elements (`Success`, `LatencyMs`, `Message`, `summary`) instead of Item1/Item2/Item3. The launcher update variable gets a more accurate name, `stagingDirectory`. The redundant null-forgiving operator on `_cachedRegion` goes away.

There is little to test automatically. A quick check would confirm that `SuccessBrush.Color` equals RGB(66, 216, 120), that `ErrorBrush.Color` equals RGB(255, 90, 100), and that both are frozen. A manual pass should confirm the link-status texts, the Discord unlink message, the ping indicator under 45 ms and the diagnostics verdict still show the same green or red. The currency counter should still animate from the old text value to the new one.